The unqualified Day(...) calls that build dates and holding IDs no longer reliably resolve to the Visual Basic date function; probably another Day in scope now takes precedence. Saved allocation and portfolio dates and holding IDs must keep their current unpadded year-month-day form so existing readers still parse them.

In the asset allocation save loop, every row gets AA_date built from Year(Today), Month(Today) and Day(Today), joined with dashes and not zero-padded, and DateFromString reads that form back. The same pattern builds CreationDate and LastChange in the portfolio builder and analyser, and HoldingID is made by concatenating the time parts from Year(Now) down to Second(Now). The bare name Day is the weak point. Probably something else named Day is now reachable in these scopes and wins name lookup, so the call is ambiguous or resolves to the wrong member. Year and Month don't seem to have this problem.

I'll qualify only the Day calls as DateAndTime.Day, everywhere they appear. I won't rename whatever clashes, and I won't switch to Today.ToString("yyyy-M-d"), because a format string could quietly change the output the readers expect. Qualifying the calls leaves the values the same. A test should save on a date with a single-digit month and day, expect a string like "2024-3-5", and check that DateFromString parses it back.